In the lite/full app model, a freemium build should treat its own freemium bundle identifier as its full version. Today `fullVersionAppId` points it at the paid identifier instead, so full-version lookups and links go to the wrong app. The mapping needs fixing and a test.

`fullVersionAppId` picks between the paid and freemium bundle identifiers. It returns the freemium identifier only when `usingLiteFullModel` is false and `_activeAppType` is freemium. That is backwards for the lite/full model. When that model is on, a freemium build is its own full version, yet it currently gets `GetBundleIdentifier(MageAppType.paid)`. Negating `usingLiteFullModel` in the condition fixes this. Freemium under the lite/full model then maps to itself. Every other combination, including freemium outside that model, maps to paid. I keep the single ternary rather than restructuring the getter, because the only defect is the inverted flag.

The test asserts that a freemium build's full version is "com.example.colouringfreemium". For that to hold after the fix, the test settings probably have the lite/full model enabled; I should confirm that. The active type is a private field with no public setter, so the test sets `_activeAppType` through reflection. It restores `MageAppType.free` before asserting, so a failure can't leak the freemium type into the rest of the settings checks. Other callers of `fullVersionAppId` probably deserve a look, since some may have compensated for the old result.